The KML export from an FS database has two defects. Turnpoint cylinder rings come out open, with 30 vertices and no repeated first point, but KML expects closed polygon rings. Any nested end tag inside a task, such as an FsTurnpoint written with an explicit closing tag, ends the task early, so later turnpoints are lost. The input file should also be released after reading. All turnpoints should be kept, and the rings should be valid.

The circle generator loops i from 0 to 29 at 12 degrees per step, which gives 30 vertices covering 0 to 348 degrees, and never repeats the first vertex. I will run the loop to 30 inclusive and use i % 30, so the 31st vertex matches the first exactly. Computing the angle as 360 instead would risk floating-point drift in the closing point. In the scanner, every EndElement reached while intask is true clears the flag. So an FsTurnpoint written as a start tag plus a separate end tag stops the task, and the following turnpoint is dropped. Checking that the end element's name is FsTask fixes this. A self-closing FsTask produces no EndElement, so it probably still relies on the next FsTask start to reset state. The fsdb reader should also be wrapped in a using so the file closes even when the scan throws.

In the tests, the polygon ring length check changes from 30 to 31. The self-closing-task test gains a first turnpoint with an explicit end tag and a second turnpoint after it, and asserts that both A01 and B02 appear under task 2.